The web server in the service process no longer builds against the current common module. The log type, HTTP host and document-access-mode values it references have been renamed or reshaped there, and the access mode is no longer a set of combinable flags. While bringing it up to date, some serving faults should be fixed. Served files should arrive with their content type. A request whose URL cannot be resolved to a file should not leave the client hanging. The Ctrl-C/close handler should keep working for the whole life of the process. The server should build, log as before, and serve documents from the share folder only when sharing is enabled.

Right now every log call in this server uses the old `EnumLogType` members: `Start` for ordinary messages and for some failures (the 500 request log and the catch after `response.Abort()`), and `Error` for the other failures. The HTTP log calls also pass `EnumHttpHost.Index`. The common module has moved to upper-case log types and a different HTTP host naming. So each call site has to switch: calls that used `Start` become the plain log type, calls that used `Error` become the error type, and the request/response logs in `OnRequested` identify the host as the server side. I keep each message text, class name and method name exactly as they are. Only the enum arguments change. The entry-point code that logs "already running" needs the same treatment for the info level.

The document branch of `ProcessHttpRequest` builds `DocumentDBAccessMode` as flags. It starts from `User`, ORs in `Share` when both `settings.ShareSetting.IsShare` and `ShareData.IsShareDocument` are true, and masks `Share` out otherwise. The access mode is now a plain choice between a local path and a share path, not a bit set. So I assign the mode outright: share path only when both settings are on, local path in every other case. Sharing on with document sharing off therefore still reads locally. Reassigning local in the else branch is redundant after the initialisation, but it keeps the decision readable next to the condition. Whether `DocumentManager.GetContents` accepts the new mode as written still needs a check on its side.

Two serving faults sit in the same method. When a buffer is found, the code writes it to the output stream and only then sets `res.ContentType`. With `HttpListenerResponse`, the first write probably commits the headers. After that, assigning the content type is either ignored or throws, and the throw would land in the caller's catch and become a 500. Setting `ContentType` before `outStm.Write` is the obvious ordering. The other fault is the branch where the URL cannot be converted to a file path. It logs and sets `bReturn` to false but never closes the response, so the client is left waiting. Closing the response there ends the exchange. I still need to look at whether the caller's 404 path also closes or writes to that response, so that nothing touches it after close.

In the entry point, `SetConsoleCtrlHandler` is handed a delegate created inline. Nothing managed keeps a reference to it. The garbage collector can reclaim it while native code still holds the pointer, and a later Ctrl-C or console close would then call into freed memory. Keeping the delegate in a static field for the process lifetime avoids that. I prefer this to `GC.KeepAlive`, which would need a carefully placed call at the end of `Main`.

Other spots need updating along with this file: the initialise/start wrapper that also logs with the old types, an unused `App` import there, and the `InstanceModule` import in the entry point, which is now a static import. Anything else in the solution that still names the old log or access-mode members will surface at compile time.

A test should pin down three things. A served document response carries the expected Content-Type header. A request for an unresolvable URL completes promptly instead of hanging. The share path is chosen only when both share settings are true, and the local path in the three other combinations.